The tool tests still work around the old maintenance boot. They sign the operator in as admin by hand and run maintenance on whatever player the game happens to hold. Maintenance now starts from a player id: its boot signs the operator in as admin and loads that player's uploaded data. The tests should use that real flow and check what an operator sees. That means a known id loads, an unknown id fails with a message, a reset reloads from the server, applying changes uploads, and a banned player's next boot stops at the ban window.

Today `OpenMaintenance` boots on "operator-device", names that account in the admin setting, opens `MaintenanceV2` and types in the id of whatever player `GameFSM.userSaveGame` holds. After the restart on the scene it calls `AuthenticateAsAdmin` by hand, and the comments say that stands in until issue 15 joins it to the boot. The ban test repeats the same admin dance inline. The first maintenance test types a made-up " player 42 " and asserts that `InitCount` and `GameFSM.adminId` change at once. None of this covers the real operator path: a target that exists on the server, a boot that must authenticate as admin, and a load of that target's uploaded game.

My plan is to give every test a real target. A new helper boots a device, calls `SaveGameAndUpload`, and waits until the server's record for that player has `gameDataUploadId`, so there is data for maintenance to load. The operator side becomes a generic scene opener that boots on `SystemInfo.deviceUniqueIdentifier`, names that account in `AdminAccountsVariable`, resets, and opens the requested scene. I boot on the platform's own device id rather than "operator-device" so that the fresh boot inside the scene probably lands on the same account the admin setting names. The events calendar test can then open through this path too. A separate helper fills in the id, presses Start, waits for `initSuccess`, and asserts that the loaded user is the target. That replaces the manual `AuthenticateAsAdmin` in both places, because the boot has to do it for maintenance to succeed.

The tail of `BootOnDevice`, which sets the device id, force-saves locally, and resets the loop and statics, becomes its own helper. The ban test needs it: after the ban it boots once on the platform id, then rewrites the saved device id to "target-device", so the next `Program.Run` plays as the banned player. That run should not finish within its 600-frame limit. Instead it should leave the device id as "target-device", leave the user `IsBanned()`, and show a `BanWindow`. That is a stronger check than asking `AuthenticateWithDevice` for its banned flag.

For the empty-id test I keep the refusal checks. After a valid start, `InitCount` only moves once the boot has run, so that assertion moves after `RunUntil(initSuccess)` and a step, and the `adminId` check goes. I also want to pin the loaded user id and `PlayerPrefs` "MaintenanceLastUserID". An edge case needs covering as well: an id the server does not know. The boot should reach `initFailed`, show "ERROR: no data for nobody" in the error text, and bring the Start button back for another try.

The operations test changes meaning. Saving under maintenance should only write locally and mark `forceMaintenanceUpdate`. A reset should drop the unuploaded name and reboot in "UsersMaintenanceScene" on the same player's server data. After the reset I fetch the operations menu again, since the scene rebooted. Then `applyChangesButton` uploads: it should be interactable, become interactable again, leave `customUserName` at "Maintained" on the server, and leave `errorText` empty. The old upload-now step goes away. The copy test now needs its target uploaded before the source, and passes that id in.

What these tests pin down is that the boot is what grants admin and loads the target. Unknown ids fail visibly, reset means reverting to the server copy, applying changes is what uploads, and a ban takes effect on the player's next real boot.